The model has no way to run the EC5 checks across all of its frames. The analysis component, the example program and the tests need the model itself to produce governing utilizations, reports and kmod values for every frame under its combinations. Right now nothing does this.

BeaverModel currently builds itself and its combinations through GenerateCombinations, and that is all it does. Nothing on the model drives analysis. Each TimberFrame is getting its own Calculate(BeaverModel) method, which checks every point for every ULS combination and for fire. The model is the natural place to loop over timberFrames.Values and call it with this, because the frames need the model's ULSComb and FireComb. I am adding a public CalculateModel that takes a ResultOptions by ref. Callers such as the tests already build one and pass it in. The model also needs a using for BeaverCore.Results.

For now the method ignores options and only delegates to each frame. I am not trying to filter checks by the options at this level. Reading the results happens afterwards through GetUtilizations. If timberFrames is empty, the loop simply does nothing. A test should call CalculateModel on the example model and then check per-combination kmod in the frame report, and the governing bending ratio at a point.